In UploadPalette, the local that holds the palette being uploaded is called `u`, which tells a reader nothing. The out variable from the dictionary lookup is already called `palette`, which makes the line confusing. Rename both so the method reads clearly, with no change in behavior.

UploadPalette returns early if paletteBuffer is null. Otherwise it picks the palette for ModeNames[CurrentIndex] from palettesByName, falling back to defaultPalette when the list is empty or the lookup fails, and copies the whole array to palettePointer with Marshal.Copy. The selected array lives in `u`, while the out variable of TryGetValue is named `palette`. So the descriptive name goes to the short-lived value and the meaningless one goes to the value the method actually works on.

I'll give the result the name `palette` and rename the out variable to `modePalette`. That name says it is the current mode's own entry, as opposed to the default. The rename only works if the out variable is renamed too, because both now live in the same method scope and the names would clash. The lookup condition, the fallback, and the full-length copy all stay as they are, so the existing comments about a valid CurrentIndex and about the buffer size still hold. This is a pure rename, so no new test is needed. Existing rendering behavior should come out identical.